Company contacts come through extraction with wrong or empty audit information. Their creator, last modifier, creation time and last-change time should be filled from the legacy table's own EnteredBy, LastChangedBy, EnteredDate and LastChanged columns, so migrated records keep accurate history.

The CompanyContact parser reads Id and Name by explicit column names. For the four audit fields, though, it calls Context.Created_By(), Updated_By(), Created_At() and Updated_At() with no arguments. Those helpers fall back on whatever column name they assume by default. This table stores its audit data as EnteredBy, LastChangedBy, EnteredDate and LastChanged, so the defaults probably find nothing, or the wrong thing, and the fields come out empty.

One option is a single shared default, or aliasing the columns in every query, but the tables disagree on naming. DemandOffers uses EntBy and EntDate, and other tables use Created_By and Updated_By. So each parser should say which column it reads, and the helpers probably need to take a column name. That touches every caller. It is also still worth checking that this query actually selects these four columns. A test should parse a row that has those columns and assert that all four audit values are populated, while Id and Name come through as before.